In the leaderboard popup, if I open the Weekly tab, switch to another tab, and come back before the weekly reply arrives, the weekly list ends up with its entries repeated. Revisiting a tab while it is still loading should give a single correct list.

Right now the Weekly case in the tab switch only checks whether m_weeklyScrollList.Count is 0 before turning on m_loader and calling ServerCodeWrapper.Instance.LoadWeeklyLeaderboard with MakeWeeklyScrollList as the callback. While a request is in flight the list is still empty. So going Weekly, then Global, then back to Weekly fires a second request, and when both replies land MakeWeeklyScrollList probably fills the list twice. I'll add an m_weeklyLoading field. It is set when the request goes out and cleared at the start of MakeWeeklyScrollList, before the null check, so a failed (null) reply also lets a later visit retry. Guarding with this in-flight flag is simpler than checking the list for duplicates when the callback runs.

The other tab cases may need the same guard, and I still need to look at them. The test should open the board and tap global then weekly before the reply arrives. After waiting, weekly_list should hold the names of exactly one reply, with no block of them repeated.